The product selection screens still read, cast and display the product number from a column named prod_JalvirenNr. The products data now supplies that number as prod_bignr. When one product matches, selection should pick up and show the right number instead of failing.

When exactly one row comes back in tblProductsNames, or when multipleForAllOpt is set, this code takes the first row and casts its "prod_JalvirenNr" value to int to fill _productNumber. If the dataset no longer has that column, the row indexer throws. The same lookup by name sits in the sibling selection form and in the grid setup that sets the header caption and colour. So the rename must reach every place that reads the column by its string name, not just this one. There is no constant for the column name that I could change in one spot, so I'll change each literal to "prod_bignr".

The cast still assumes a non-null int. A DBNull still throws, as the sibling's comment says, and I'm leaving that behaviour as it is. While I'm in these files I'll move the service locator import from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace to match the updated package. Other files probably reference the old column too and need a search. A test should load a single-row tblProductsNames with prod_bignr set and check that _productNumber takes that value. It should also check that a null prod_Name gives an empty description.